When a file download fails with an SSL/TLS error, the installer tries to fix SSL and downloads again. If the error keeps happening, this can repeat without end, and the installer loops instead of stopping at an error. The SSL repair and retry should run at most once per installing session.

Right now the download-completed handler in ucInstalling does three things when arg.Error.Message contains "SSL/TLS": it logs the failure, calls CheckAndFixSsl on the domain returned by DomainSelector.ReplaceDomain, and starts the download again. If the fix does not help, the retry fails the same way and lands in the same branch. Nothing stops it, so the installer can keep re-downloading forever.

I'll add a bool field, _sslRetried, next to _isLb. The SSL branch runs only while the field is false, and I set it to true before calling CheckAndFixSsl, so the retry itself cannot trigger the branch again. A retry counter would also work, but a single bool is enough for one attempt. Because the field is per instance, a new ucInstalling starts fresh. Failures that are not SSL errors skip the branch as before. The error state and log calls sit ahead of the condition, so they still run on every failure. I still need to check what happens after a second SSL failure, most likely that it just stays in the error state. A test should simulate two SSL/TLS failures in a row and confirm that CheckAndFixSsl and the retry each run exactly once.